In the Play kick-animation code, a boolean local called `b_` holds whether the player is effectively stopped, meaning its movement is below a fraction of the run speed. The name says nothing about that, so the kick-angle logic is hard to follow. It should be renamed to say what it means, with behaviour left unchanged.

The method computes `b_` once, as GetLength(player.move) < g_base.speedRun / 5. In cases 32 and 34 it uses that flag to pick the reference angle. When the player is nearly stationary, angle_ comes from the direction between player.pos and playerVtl.pos. Otherwise it comes from player.move. A reader meeting `b_` at the use site has to scroll back to the declaration to learn that it means "not really moving". I'll rename it to `bStop`. That matches the `b` prefix already used for boolean flags and states the meaning directly.

This is a pure rename. The expression, the threshold and the branch stay exactly the same. I still need to check that every reference in the method is updated, including any in parts of the method between these two spots. I also need to confirm that `bStop` doesn't clash with another local or field of the partial Play class. If it compiles and kicks behave the same at low and normal speeds, that's enough. No new test is needed.